Several private fields in the scheduler's main form have short names that say nothing about what they hold: baz, axc, axu, axv, axw and axz. The timetable export and the tree drag-and-drop code read and write these fields everywhere. Anyone tracing the column width of exported timetables or the node being dragged has to work out their meaning from context each time. Please give these fields descriptive names, and update the comments that mention them. Behaviour must stay exactly the same. The form's other cryptic members need the same cleanup, so the codebase reads consistently.

In this file, baz sets how many minutes each timetable column spans. Every export routine steps from earliestTime to latestTime by baz to build its headers and empty subitems. Each one divides sectionDuration by baz and rounds up when there is a remainder, to get the number of columns a section covers. The save routine assigns baz = TimeGap before checkConsistency and MergeCourse run. checkConsistency builds a reference header stepping by baz and fails if any day column cannot be matched. The drag-and-drop handlers use four TreeNode fields. axu is set when a drag starts and is cloned, removed and compared against in dragCheck and fetchDestination. axw is set in the drag-over handler and is read as the drop target. axv is the last node dragged over, which is painted DarkKhaki only when it is a section. axz only supplies the default back and fore colours used to repaint axv. axc is the lecturer ListView passed to RefreshLecturerListView and used as the source for the lecturer export.

None of these names carries meaning, and the comments have to keep explaining what baz is. So I am renaming: baz becomes exportTimeGap, axu dragSourceNode, axw dropTargetNode, axv highlightedNode, axz defaultColorNode, and axc lecturerSectionListView. The names describe what each field holds at the moment it is read, not just where it was first assigned.

Wrapping these fields in properties, or passing the gap into each export method, would be a larger change. That would alter call signatures and the save sequence, where the comment says the gap must be set before the consistency check and the merge both step through columns. A pure rename keeps that ordering untouched and keeps the initialiser exportTimeGap = 1. Checking for a zero gap or changing the rounding is out of scope.

Things to watch: the field declarations sit in another partial file of the form. All the renames there (currentPenalty, traceLines, lastTraceIndex, isTraceFrozen and the rest) have to land together, or the build breaks. Designer-generated code may also reference axc or the tree-node fields, and that needs a check. Comments that name baz must be updated so they don't point at a field that no longer exists. The helper file's methods (cwp, cwq, cwr, cws, cwt) and its boj list, which becomes lecturerListColumns, are renamed in the same sweep. The reference-equality casts such as (object)dragSourceNode == (object)dropTargetNode stay exactly as they are.

Edge cases are whatever the code already does. dropTargetNode can be null when the pointer is over blank space, and dragCheck returns 0 in that case. highlightedNode may be null before the first drag-over. fetchDestination still returns null when the hit node sits inside the dragged subtree. I am not changing any of this, only the identifiers.

For tests, the important thing is that the output is unchanged. Exporting a timetable with a gap of 30 should still give a 90-minute section three columns and a 100-minute section four. checkConsistency should still reject a gap that does not divide the slot timings. Dragging a group onto a section should still place it under the section's parent and run the group-constraint prompt. Dropping a node onto itself or onto its own parent should still do nothing. After a drop, the highlight should go back to the default node colours. A clean compile with no leftover old identifiers is the first check.